The top-bar tests only cover items that a screen's menu provider shows, such as the calendar's timeline toggle. They do not cover items a screen formats itself, or what tapping them does. The notifications screen's delete item is the case that matters. The first tap should enter selection mode. A tap with nothing checked should do nothing. A tap with items checked should archive exactly those items, in one request. I want a test that covers this, so a regression in the top bar's delete behaviour gets caught before users see it.

The existing test in the top-bar class works like this. It builds the root activity, initialises its drawer and top bar, and serves a calendar with one of today's posts. It then navigates to CalendarViewModel and taps the timeline item, which flips DisplayMode between Timeline and Calendar. That proves the activity passes taps to the menu providers. It says nothing about a screen that formats the bar itself through FormatEltariaMenu and handles taps in its own OnOptionsItemSelected. The notifications list is that kind of screen, and its delete item has the richest behaviour, so it is the one to test.

The behaviour I want to pin down has three steps. The first tap puts NotificationsViewModel into IsSelecting. Further taps with nothing checked must not reach the server. Once both notifications are checked, a tap sends the archive request. So the test taps once and asserts IsSelecting. It taps twice more with nothing checked, then checks both entries and taps again. After that it waits until the fake API has seen a path containing ArchiveList. It asserts there was exactly one such request and that its body carries both ids. The Single assertion covers the empty taps: if either of them had posted, there would be two requests.

To host this I use FakeWebApi. It needs a GET route for "Notifications?" that returns two notifications with a TryOpenLink click action, and a POST route for "Notifications/ArchiveList" that returns success. I use ViewModelHost to open the list rather than the root activity's navigation, because I only need the view model and the fragment. The view model probably refuses to load without an auth token and a current company. I set a MobileToken that expires an hour from now, a Company with a fresh id, and empty CompanyParameters. It also probably resolves an IBadgeIconClient. I register an idle DispatchProxy for it only when none is registered, since other tests in the same collection may already have done so.

For the bar I build a plain Activity, invalidate its options menu, and format TopBarMenu with an EltariaActionBarBuilder that has only ShowShareDeleteButton(true). I then find the delete item as the single visible item, not by a resource id. That keeps the test tied to what the screen asks for and not to the current id of the share/delete entry. If the builder ever shows more than one item for that flag, Single will fail, and that is a signal I would want. I then attach a NotificationFragment to the list's view model and call OnOptionsItemSelected directly, as a tap would.

The new test needs several more usings: reflection for DispatchProxy, the client, common and authentication models, the push-notification plugin namespace, the notifications view models, the droid extensions, helpers and fragments, and the Company entity. I also rename the calendar test's local from item to timeline so the two tests read alike, and move the calendar declaration next to where it is assigned. I update the class summary so it covers both kinds of item and what a tap does.

The archive call is probably fire-and-forget from the fragment. That is why I poll with ViewModelHost.Until before asserting, rather than asserting straight after the last tap. The ids are fresh Guids, so checking for each id's string in the request body is enough to prove both were sent.